When a test run times out, the timeout path silently empties the queue of pending dialog answers from the test thread, while the UI-thread watcher may be dequeuing from that same queue at the same moment. The timeout path should stop touching the answer queue, and finding the topmost visible modal form should work the same way in both places that need it.

On timeout, the code posts a delegate to the UI thread. That delegate builds a report and sets DialogResult.Cancel on the last visible modal form. The test thread then calls answers.Clear() before throwing the TimeoutException. The watcher is a Windows Forms timer ticking every 50 ms on the UI thread. It checks answers.Count and calls answers.Dequeue() on the same queue. So the Clear and the Dequeue can run on different threads at once, and a plain Queue is probably not safe for that. Clearing also throws away answers a caller queued with Answer. That is not the timeout path's job, because the timeout already closes the stuck modal by cancelling it. I remove the Clear and leave the queue owned by the UI-side flow.

The expression for the topmost modal, the last open form that is both Modal and Visible, appears in the timeout callback and in the watcher tick. I move it into a small TopModal helper so both sites pick the same form. Leftover answers can now carry over into the next modal a later test opens. Whether some per-test reset already handles that still needs a look. A test should pin down that a timeout leaves queued answers in place without racing the watcher, and that a modal opened afterwards is still handled by its queued answer.